Opening a reference item from the report no longer launches its file in the associated application. This happens even when the file exists. The app now runs where process start no longer defaults to shell execution. Users need reference documents to open in their usual viewer again.

OpenRef returns early if the ID is not in UserInsertedInfos. Otherwise it builds a Process with StartInfo.FileName set to the item's Url and CreateNoWindow set, then calls Start. The comment relies on the .NET Framework default of shell execution. On newer .NET runtimes UseShellExecute defaults to false. So a document path is treated as an executable to run directly, and it probably fails instead of opening in the associated application. The fix is to set UseShellExecute to true explicitly, so the behaviour no longer depends on the runtime's default.

I also reword the comment so it no longer credits the Framework default. I keep the existing existence check and CreateNoWindow unchanged. CreateNoWindow probably has no effect under shell execution, but it does no harm. A test, or at least a manual check, should confirm that a reference whose file exists opens in its associated viewer and that an unknown ID still does nothing.